Two drawing bugs need fixing. A chart area on a chart with an opaque BackColor is hidden, because the background paints over it. A rectangle split into several rows with a "b" border mask has no solid bottom edge on its last pixel row. Both should render visibly.

In DrawCoordinateSystem the area fills are drawn first, and the BackColor fill comes after them. Any non-empty background therefore covers the areas completely. The fix is to move the DrawAreas(_g, _cfg, false) call after the background fill and before the axes. That keeps the comment's intent, which is that fills sit below the borders and grid, but puts them above the background. A test with a white background and a red area from 20 to 80 should find red at the centre pixel.

In the horizontal-line loop, the bottom edge is drawn at _height2 + _stepY, which is not tied to the last grid line _y. With several rows it probably lands outside the image. I plan to draw it one step below the last grid line, less one pixel, so it falls on the final row. While I am in there, the split lines use BorderType. I think they should use MarkBorderType, and the vertical step should get its own pen too. A test should check pixel (20, 49) on a 40×50 rectangle with two rows.